Greater constituencies stored as JSON do not reliably round-trip through Newtonsoft.Json: the nested list under "Consistences" and each constituency's AltingetId need to survive reading and writing back. Otherwise cached or persisted data loses the Altinget ids that lookups depend on.

The existing service test covers the in-memory lookups. It checks slugs in order, greater-constituency AltingetIds 11 and 12, and the exception for an unknown slug. It never exercises the JSON shape of a GreaterConstituency, so nothing guards against the nested constituencies or their ids being dropped or renamed. The cause probably sits in how the model exposes that collection or its items, whether by setter or serialization attributes. That still needs a look in the model. The property name "Consistences" is odd, but stored data probably already uses it. I'll keep the name rather than rename it and break existing payloads.

The test should pin the behaviour end to end. It deserializes a minimal object whose "Consistences" holds one entry with Slug "noerrebro" and AltingetId 102. It then serializes that collection again and asserts the output still contains "AltingetId":102. This catches loss in either direction, not just on read. The test also needs Newtonsoft.Json imported.